In ZLocSharpness, the field that holds the index of the slice actually pulled out and shown is called `offset`. That name misleads. The slice index is computed by subtracting the tuning parameter `TuningParameters.Offset.Value` from the anchor slice index, so `offset` reads like the parameter itself. This makes the overlay check and the VOI placement hard to follow. Separately, `GetSummaryTuningOverlays` uses a misspelled, prefixed local (`m_searchRetc`) that does not match the naming used elsewhere in the class. The goal is clearer names, with no change in behaviour.

Right now the class keeps `anchorSliceIndex` and a field `offset`, which starts at -1. After `FindAnchorSlice` runs, `offset` is set to `anchorSliceIndex - TuningParameters.Offset.Value`. It is then used in three places: as the Z start of the `Rect3D` passed to `ExchangeData.Volume.GetSlices`, as the index passed to `SlicerDataUtils.AddVOI`, and in the tuning overlay. In the overlay, the computed `voxPos` is cast to int and compared with it to decide whether to draw the "Anchor Slice" text marker.

So the field is really a slice index. It is the anchor shifted by the configured offset, not an offset. Sharing a name with the `Offset` tuning parameter invites confusion about which value is meant. I'll rename it to `inspectionSliceIndex` so it reads the same way as `anchorSliceIndex`. I considered removing the field and recomputing it where needed, but the overlay code needs the value that was last computed, so it has to stay as state. The -1 initial value stays, and it still keeps the overlay comparison from matching before the first run.

The rename only touches this file's private field. It has the same initial value and is used in the same places, so behaviour is identical. The overlay label still says "Anchor Slice", which arguably now disagrees with the field name. I'll leave the text as is because it is visible to users and that is a separate decision. In `GetSummaryTuningOverlays` I'll rename `m_searchRetc` to `searchRect`, matching the local already used in the tuning overlay, and fix the argument spacing.

There is nothing new to test. Existing checks that the extracted slice and VOI land at anchor minus Offset, and that the marker appears on that slice, should keep passing unchanged.